The intersection finder treats two pipes as joined in a common manhole whenever their manhole references compare equal. That includes pipes whose references are both unset. Pipes without an assigned manhole should not be counted as sharing one. Otherwise real intersections between them are wrongly skipped or misreported.

CheckJoinInCommonSchacht compares every pairing of SchachtObenRef and SchachtUntenRef between rohr1 and rohr2, in both directions, and returns true on the first equal pair. Equality is plain ==, so if rohr1 has no top manhole and rohr2 has no top manhole, null == null holds. Two unrelated pipes then look as if they meet in the same manhole. Pipes with a missing reference at either end are probably common in imported or partly edited data, so this likely masks real crossings.

The narrowest fix is to require the rohr1 side of each comparison to be non-null before testing equality. If rohr1's reference is non-null and equal, rohr2's is necessarily the same object, so checking one side is enough. I keep the four comparisons and the either-direction matching as they are, and I update the comment to say non-null. A test should cover two pipes with all references null (expect false), pipes with one null and one shared real manhole (expect true), and end-to-start joins (expect true).